The client's menus can't switch the displayed screen through a bound command. Views have to set the selected screen some other way, which makes menu wiring awkward. Picking a menu entry should make that view model the shown screen, and nothing should happen when no view model is given.

The constructor already builds Save, Retrieve and Send as DelegateCommand<string> instances, each with its own execute method, with Retrieve and Send sharing the CanTransfer can-execute method. The screen currently shown is held by SelectedView. Judging by its doc comment, setting it activates the new screen, deactivates the old one and raises a notification. What's missing is an ICommand that menus can bind to with a view model as the parameter. I'll add a ShowView property next to the other commands and initialise it in the constructor as a DelegateCommand<ViewModel>. It can run only when the argument isn't null, and running it just assigns SelectedView.

I'm not writing separate CanShow/ExecuteShow methods here, because the logic is a single null check and a single assignment. Lambdas keep it short, and all the activation behaviour stays in the SelectedView setter. A test should confirm three things: CanExecute is false for null, executing with a view model changes SelectedView to that view model, and the setter's usual activation and notification still fire. Any XAML menus will probably need rebinding to this command, so that still needs checking.